The Parser's line splitting only offers its full signature, so callers must spell out every flag, including trimming, even for the common case. I want shorter ways to split a string or the current line that trim tokens by default and, optionally, drop repeated delimiters.

As far as I can tell, the only way to tokenize is the four-argument splitLine taking the line, the delimiter, whether to ignore repeated delimiters, and whether to trim. Nearly every caller wants trimmed tokens, and many want repeated delimiters collapsed. So I'll add thin overloads that all forward to that method with trimming fixed to true: one that works on the stored line field with a choice about delimiters, one taking a line and delimiter that also ignores repeats, and one taking a line, a delimiter and that flag. Keeping them as pure forwarders means the splitting logic stays in one place.

I need to check that the new three-argument overload doesn't collide with any existing splitLine signature. Tests should pin down the difference between the two modes. On "a,,b, c" with "," and no ignoring, four tokens come back, with an empty one at index 1 and "c" trimmed at index 3. The two-argument form gives three tokens, with "b" at index 1.